In the cats menu, the only way to move between cats is to tap each slot. Players expect to swipe across the cat strip on the lower screen to step to the next or previous owned cat. Swiping should browse cats and tapping should keep working, with unowned cats still only described, not selectable.

Right now the scene setup builds `catUpgradeSlots`, hands them to `catMenuSlotList.catsInfoList`, and stops there. Nothing on `catsMenuController` or `catMenuSlotList` can receive a press, so a drag across the strip does nothing, and I can't tell yet whether the controller's swipe handling ever runs. I'm placing the controller at (0, -300, -1) so the strip sits across the lower screen. I'm setting the slot list at local z of 1 so the slots sit behind the swipe surface. I'm giving both objects a 640 by 200 by 10 `BoxCollider`. That lets the input system hit-test them rather than me adding a separate input path. The controller probably already knows how to step between owned cats once it gets drag events, but I still need to check that.

The main risk is that the new colliders swallow taps meant for the slot buttons. The test therefore has to do two things. Swipe left twice, landing on "RepairRobot_Name", then swipe right back to "MachineGun_Name". Then press slots directly and confirm that tapping still selects.